Several match features have no coverage in the director match tests, so a regression in any of them would pass unnoticed. Menu clicks should play the game's own press and cancel button sounds. The Company Cruiser should wait on the ship's magnet unless the match bans it, and scrap riding in it should count. Kill-mode matches should score enemies killed, not scrap. The party HUD should show your place and the nearest rival. A daily run should land at once and show its pace on the HUD. The held-score party test should also see the "WAITING FOR ALL PLAYERS" notice before landing.

The director match tests already drive whole rounds through the `Round` helper: `Party` or `Duel` to set up, `GoAndLand`, `AddScrap`, `Sync`, and `Sent` to check what the plug-in reports. Each of these features lives partly in the plug-in and partly in the game scene. Without a test, nothing stops a refactor from dropping a sound hook, spawning a banned vehicle, or printing the HUD in the wrong order. The plan is to add one focused test per feature in the same style, rather than a separate suite.

For the held-score party, the existing test lands straight away. I want it to wait first for "WAITING FOR ALL PLAYERS" with `Game.ShowsSoon`. That pins the notice the player sees while the ship is held, and it probably also keeps the landing from racing ahead of that state.

For the button sounds, I set `buttonPressSFX` on `GameNetworkManager.Instance`, open MULTIPLAYER through `MenuNav`, and check that the last one-shot on the "LCF.Audio" source is that clip. Then I set `buttonCancelSFX`, go back to MAIN MENU, and expect the cancel clip. The clips go back to null in a finally block so later tests don't inherit them.

The cruiser needs a buyable vehicle on the `Terminal`. I build the prefab the way the game keeps its prefabs: a `NetworkObject` and a `VehicleController` under an inactive holder. That way the prefab itself should not turn up in `FindObjectsOfType`, so the single vehicle found after landing must be the spawned one. The test checks that it is magneted to the ship, has its ignition started and is network-spawned. A 70 scrap parented to the car plus 100 in the ship should report a score value of 170 with a final_score of 100, so the cargo is counted in the value. After `LeaveToMenu` and `LoadMainMenu`, a duel with "cruiser" in `banned` must leave no `VehicleController` once ready.

For kill mode, I set up a duel with `win_condition = "kills"` and sync 150 scrap, which must not count. Then I add a `HoarderBugAI` to the round manager's `SpawnedEnemies` and mark it dead, expecting value 1 and final_score 1. This shows the score comes from kills alone.

The party HUD test routes a "party_scores" message with Bob on 300 and me on 120. It waits for "$120", then expects "2ND/2" and "$300  1ST  Bob" on screen; the double spaces are deliberate and part of what I pin. The daily run test routes "daily_go" and "game_start", loads, and expects "The ship lands as soon as it is ready". After landing with scrap it expects "DAILY BOARD LOADING" and a "daily_pace" request carrying the match id "m-daily". Routing the answer should then give "FIRST PACE 2ND" and Bob's "$500  1ST  Bob" line.

Routing server messages needs a way into `Core`'s non-public `Route`. That helper sits alongside the menu helpers, and `Round.Route` is presumably the equivalent here, which still needs a look. Elsewhere, the test classes boot the game in their constructors, so server and network types load only after the boot.